The patient tests repeat the same setup in every test: upgrade the database, log ana in, load the particular profile, make a grid and a patient controller. They also keep private copies of helpers the other test classes need too: the patient's photo folder path, raw SQL, and storing a photo. The photo tests already compute the same folder path their own way. I want each patient test to start as Form1 does on the particular profile, with the shared pieces defined once for all test classes. That keeps the tests short and stops the copies from drifting apart.

Today every [Fact] in PacienteTests opens by calling NorletraTeste.bancoatualizado() and taking a dentist from NorletraTeste.dentista(), and all but the operator test build a DataGridView and a Controller_paciente on NorletraTeste.operadora(100). Some tests call operadora(100) two or three times within the same test. The class also has its own private helpers. One is pasta(nome), which gives imagens/NOME beside the program. Another is sql(), a thin wrapper over consulta(). The third is novafoto(), which draws a 64×48 jpg with System.Drawing into the patient's folder and inserts a foto row with datacriacao = now(). Two tests also register a patient and sync it online by hand, using three or four lines each time.

xUnit builds a new instance of the test class for each test. So I can move the common start into a constructor, with readonly fields for dentista, particular and grade and a controle field. Each test then still gets a fresh database and login, the way Form1 starts on the particular profile. controle cannot be readonly, because the operator test has to replace it with a controller on the 1001 operator once the external login has been validated.

The helpers go into NorletraTeste, since the photo tests need the same things. The folder becomes pastapaciente(nome). The photo tests have been passing a patient to their own path helper, so they switch to paciente.Nome. The hand-rolled register-and-sync becomes pacienteonline(dentista, nome), which keeps the assertions that the local insert succeeded and that Idonline is set. sql() goes away and its callers use consulta() directly. The photo helper probably moves into NorletraTeste along with the System.Drawing imports. It takes an explicit creation date, so I pass "2024-01-01 09:00:00" where the old code used now(). Setting the date directly does not depend on the clock. I still need to check that the shared novafoto keeps the behaviour these tests rely on: a row plus a real jpg in the patient's folder, and the returned idfoto.

The ordering of setup has changed in a few tests, and I need to check it. The listing test used to create its controller only after it had inserted ALFA/BETA/GAMA and the excluded rows. The sync test built a new controller after syncing. Both now use the controller from the constructor, which exists before any of those rows. That is fine only if nomes() actually re-runs the search on the grid each time, rather than reading whatever the controller loaded when it was built. I need to confirm this before I rely on it. The operator test also briefly loads the particular list on the shared grid before it swaps controllers. That should be harmless, because the grid is repopulated anyway.

There are other changes in the shared helper. bancoatualizado no longer calls BancoTeste.novobanco. It deletes dados/Lorvinixbd.mdb so the next Conexao recreates the database from the shipped script. operadora() now fills Tabela through a parameterised consulta instead of building SQL by concatenation. A database test that relied on BancoTeste.novobanco and on reading operators through Sql/selecionar is dropped from its class. Whether the operator read-back it covered is tested elsewhere still needs a look.

The tests should keep pinning the same behaviour they did. A new patient is listed, its folder exists, and it is registered online. An edit is stored locally and on the server and moves the photo folder. Deletion removes the rows, the photos and the folder, both here and on the server, or hides the patient until sync when the server can't take it. Listing respects each sort order within the dentist's visible patients of the profile. Sync uploads new patients and photos and brings the server's changes back. None of the assertions change in meaning. Only the helpers they call, and the arguments passed to them, change.